When a device is missing, or answers the bootloader connect but never returns its bootloader info, the updater can get stuck. A failed search or update step leaves the state machine where it is, and the port name stays set. The bootloader connection is not always released, for example after a search throws or a flash write fails, so later attempts on that port fail. A failed step should still move the update on, and the connection should always be freed, so the user can retry cleanly.

Today the catch blocks in the update flow only set lastProcessResult to false and return. SetNextUpdateState is never called, so a failure leaves the sequence sitting in its current state. The catch on the search path also keeps the old portName, so a retry aims at the same wrong port. I will call SetNextUpdateState in both catches, and on the search failure also clear this.portName. That way the next pass searches again instead of reusing a stale port. I still need to check that SetNextUpdateState handles lastProcessResult being false and moves to a sensible state.

SearchDeviceTask only calls DisconnectBootloader on the explicit-port success path. The USB/COM search branches, a failed connect, and any exception never release the connection. The write path behaves the same way: it disconnects only after WriteSrecFile, inside the success branch. I will wrap the search body in try/finally, and in the write method move the disconnect into the existing finally next to the thread-priority reset. The success path in the search then disconnects twice. That is probably harmless, but DisconnectBootloader has to tolerate repeated calls and calls when nothing was ever connected, so I need to look at it.

ConnectBootLoader also needs a change so that _readDeviceInfo runs only when _loadBootloaderInfo returned Ok; right now its result silently overwrites the earlier failure. The S-record readers should dispose prgFile too. A test should check that ConnectBootLoader returns ComErr both when there is no device and when a device never answers the version and area queries.